The dinosaur walking behaviour in the mall code has small readability problems. The private field holding the normal (unflipped) facing scale is misspelled "Direstor", unlike its partner `specialDirectorScale`, and the move-time jitter uses the fully qualified `UnityEngine.Random` where a short name would read more cleanly. Please tidy these without changing how dinosaurs move or face.

Today the class keeps two facing scales: `specialDirectorScale` at (-1, 1, 1) and `normalDirestorScale` at (1, 1, 1). The second is assigned to the first child's `localScale` in both else branches of the facing logic. The misspelling makes the pair look unrelated and is easy to mistype, so I'm renaming it to `normalDirectorScale` and updating both assignments. It is a private field with no `[SerializeField]` attribute, so Unity does not serialize it. Renaming should lose no inspector data or prefab values, and nothing outside the class can refer to it. The value stays (1, 1, 1), so facing behaviour is unchanged.

In the movement code, the jitter multiplier `UnityEngine.Random.Range(0.8f, 1.2f)` becomes plain `Random.Range` with the same bounds. That only compiles cleanly if `Random` resolves to `UnityEngine.Random`. If the file also has `using System;`, the short name is ambiguous and fails to build. I still need to check the using directives before relying on the shorter form, or else add an alias. Nothing else in the file needs to change. There is no real behaviour to test: a successful compile, plus a quick look that dinosaurs still flip and move with varied speeds, is enough.